The LDAP backend tests are unreliable on Mono 6.8. Each helper that reads from or deletes entries in the test slapd opens its own Novell LdapConnection and calls Disconnect, and that teardown is not safe on this runtime. The tests should run cleanly on Mono 6.8 without losing their ability to read attributes and delete entries.

Right now `Connect()` builds a new `LdapConnection`, connects to 127.0.0.1 on `Port`, binds as `Admin`, and hands it back. The attribute-reading helper calls `Disconnect()` in a `finally`, and `Delete` also disconnects after deleting. That means every query tears a connection down, and Novell's `Disconnect` is the step that fails on Mono 6.8. Catching the failure around each call would hide errors and still leave the disconnect path running. It is simpler to skip disconnecting altogether. The test owns slapd, so when slapd stops, the socket closes by itself.

My plan is to keep one connection per test instance in a field, create it lazily inside `Connect()`, and return the same object every time. I also call `GC.SuppressFinalize` on it. Probably the finalizer goes down the same disconnect path, and I don't want that running on a finalizer thread later. With that, the `finally` block in the reader goes, and `Delete` becomes a single call. The existing handling that returns null when an entry is missing still relies on the exception from the search and does not change. Other files in the project still need a look for direct `Disconnect` calls. A test should confirm that several reads and a delete in a row work over the single connection, and that missing entries still give null.